The provider tests include one that pins down how bindable type builders are produced: generated from types, chained to a base type's builder, and holding exactly which members have setters. That ties the suite to internals. The suite should check provider behaviour through real bindings only.

Right now `ProviderAnswersFromAGeneratedBuilder` asks the provider for the `Control` type by full name and creates an instance. It drives `IsEnabled` through the property setter and reads `Width` back through the getter. It also asserts that `FocusState` has no setter, that an unknown name gives null, and that the `Results` page exposes `Files`. It ends with `ForceInitialize`. Most of that checks how builders are put together, not what bindings see. Any change to how builders are generated or chained would break it even when binding still works. `BindingReadsThroughTheProvider` already checks the provider the way the app uses it, from launch onward.

I could trim the test down to its less fragile assertions. But the unknown-name and page-property checks still lean on lookup details, so I am dropping the whole test. The binding test stays as it is. I still need to check whether the `Control` import and the `provider` field are used anywhere else in the file. If `Control` is now unused, its import goes.